The system manager no longer builds. Its partial class pieces have been reorganised, and the piece that holds the pause property, the cycle-count UI entry points, the event loop, startup and shutdown still calls helper, handler and event names that the other pieces no longer define. Startup, shutdown, the pause toggle and the cycle-count buttons (open, start, push to HighJump, close) must build again and behave as before: state changes, queued events, reader, IO and core hookup and teardown. This matters because nothing in the system manager can run until these pieces agree on names.

Right now this piece leans on a vocabulary the rest of the class has dropped. The pause setter and the manual-sync button call QueueSysEvent. The cycle-count buttons call SetSysState, and startup calls CycleCountSysState. The event loop hands dequeued events to ProcessSysEvent. Shutdown calls ClearEventQueue. Startup raises SysMgr_VerboseLoggingEnabled and calls InitCoreMgr and InitBarCodeRdr. The handler references use spellings like mIOCtrl_ConnectionStatsChanged and mRFIDCtrl1_TagsObservered. The other pieces now define EnqueueEvent, Handle_ChangeState, Handle_State, handlers such as Handle_mRFIDCtrl1TagsObserved, and fields like mqPriorityEvents and mSysState. So every one of these call sites is a dangling reference.

I'm going to fix the call sites rather than add wrapper methods carrying the old names. Wrappers would leave two names for each operation, and it would be unclear which one is canonical. The state-change path in particular would hide whether a button goes through the same logic as startup. Both now route through Handle_ChangeState, so I need to check that it does what SetSysState and CycleCountSysState did. Startup especially must still leave the state at Startup, so that IsActive and IsReady stay False until initialisation changes it. ClearEventQueue only cleared the normal queue. I'll clear mqSysEvents directly next to the existing mqPriorityEvents.Clear(), so it is plain that both queues are emptied. Core start-up becomes Handle_mCoreCtrlStart, which takes App.Configuration.CoreActivationKey. The barcode reader start-up call goes away. Before I drop it, I need to confirm that nothing else still expects a started barcode reader.

The handler names need the most care. RemoveHandler only detaches a delegate that matches the one passed to AddHandler. If shutdown names a different method than the attach site does, it still compiles but silently leaves the handler attached. For the IO control, both the attach and detach sites live here, and I'll point both at IO_ConnectionStatusChanged and IO_InputChanged. The RFID handlers are probably attached in InitRFIDCtrl and the core handlers wherever Handle_mCoreCtrlStart attaches them. I have to check those sites for each name I use here. The names are not uniform. Reader 1 uses Handle_mRFIDCtrl1ReaderConnectionStatusChanged. Readers 2 and 3 use mRFIDCtrl2_ConnectionStatusChanged-style names for connection and status but Handle_mRFIDCtrl2ReadersTagsObserved for tags. The core uses mCoreCtrl_ConnectionStatusChanged and _CoreAuthenticationChanged. I'll follow whatever the defining pieces declare and not tidy the names here.

The verbose-logging event is now raised as VerboseLoggingEnabled. Any UI code that subscribes with the old event name has to be updated alongside, or it will not compile.

The loop logic itself stays untouched. The normal queue still drains completely first. Priority events then run, at most 10 per pass (spinCountDown < 10), before the loop drops back to the normal queue. Only the dispatch target changes. Handle_State now also handles connection events once the state is past Startup. That lives in the other piece, but it means events dispatched from this loop may behave slightly differently after startup, and I should keep an eye on that.

A test should check the following. The project builds. After Startup the state is Startup and IsActive and IsReady are False. Toggling pause enqueues a PauseChanged event, and the push button enqueues ProcessManualSync. Open, start and close drive the state to OpenCycleCount, CycleCounting and Finished. After Shutdown both queues are empty, and IO, RFID and core events no longer reach their handlers, which proves each RemoveHandler matched its AddHandler.